The shared query-building library now spells its comparison operators differently: equality is `OperatorEnum.Equals`, and the inclusive range operators are `GreaterThanOrEquals` and `EqualsOrLessThan`. Our server code across the Spi, Wfl and Eko modules still uses the old names (`Equal`, `GreaterOrEqual`, `LessOrEqual`) when it builds where clauses and filters. Because of this the modules no longer match the library and will not build against it. Every caller should use the new operator names, and each generated condition must stay exactly as it is today.

In this file the where clauses are built with `GWhereBuilder`. Each typed condition takes a column name, an `OperatorEnum` value and a value. Raw join text is added as a plain string, for example `"spitska.ixs_spi_akt = spivbal.ixs_spi"`. The typed conditions here all test equality: `log_por_cislo` against `SessionInfo.LogPorCislo`, `ixs_zup` and `ixp` against `_ixs`, the `spivzup` filter on `ixp_spis` and `priz_spis`, and the `spisskr` identifiers taken from `_row`. That last group includes the optional `id_skart_riz` and `id_prejimky` branches under the `TypDavkyZNDA` switch. Every one of them passes `OperatorEnum.Equal`.

The code has no logic error. The problem is the operator vocabulary: the library now expects `Equals` for equality. The other modules use the same enum, so they need matching renames. That includes the `GFilter<...>` constructors in Wfl and Eko, and the date-range filters on `dat_zmena` and `dat_pod`, which become `GreaterThanOrEquals` and `EqualsOrLessThan`. If any single call site keeps an old name, the solution will not compile.

I could add aliases, or a small mapping helper, so the old names keep working. That would leave two spellings for the same operator in a codebase that builds many of these clauses. It would also hide which name is correct. A direct rename at each call site is mechanical, easy to review and leaves nothing behind. The collection-initializer form `new GWhereBuilder { { col, op, val }, ... }` uses the same three-argument shape, so it only needs the operator token changed. The arguments, column strings and order of conditions stay as they are, so the generated SQL should be identical.

There are a few edge cases. `Equals` is also the name of the inherited `object.Equals` methods. I want to confirm that `OperatorEnum.Equals` resolves to the enum member in every context where it appears, including object and collection initializers and generic `GFilter<T>` constructors. I should not assume that nothing becomes ambiguous or raises a warning. In the Wfl range filter I must keep the direction right: greater-or-equal goes on `from` and less-or-equal goes on `endDateTime`, so the range stays inclusive at both ends. I also need to search the rest of the solution for leftover `OperatorEnum.Equal`, `GreaterOrEqual` and `LessOrEqual` references, including any files not yet touched. Any code that serializes or compares operator names as strings probably needs a check too.

The main test is a clean build of every module against the updated library. Beyond that, I want a test on `GWhereBuilder.Where` output for a few of these builders, such as the `spisskr` one with and without `id_skart_riz`. The test should pin the exact SQL text and parameters, so the rename provably changes nothing at runtime. A similar check on the Wfl date filter should confirm both bounds are still inclusive.